When the fee editor opens the city finder after the delivery option of the pick/delivery editor has been used, a name search in the finder lists FBA warehouse addresses. The finder's initial list does not show them. Searching should give the same kind of list as the initial load, so that users cannot pick an FBA address for a fee item.

Search_CodeName excludes the 'FBA仓库' admin area only when VarAbstr.strTiPai is "T", and that branch also drops Addr_Code 'WUS'. strTiPai is a shared global. Whatever editor ran last leaves it behind, so a fee editor search after the delivery option ("P") loses the FBA filter. I won't reset strTiPai around the fee editor, because other callers depend on it. I will add a separate condition keyed on the calling form, VarAbstr.obj_frmName, which is probably FrmStockRecItem3 for the fee editor. That condition drops only the FBA area, so WUS stays listed, as it is in the initial load. I'll note this in the method summary. The initial query's default case also needs a look, so callers outside the named cases get a list that matches what Search_CodeName returns.

The Job18 test should set strTiPai to "P" first to recreate the leftover state. It should then check three things. The initial list stays "WUS;LAX;SFO;SEA;NYC;". A search for "FBA" returns nothing. A search for "LA" still finds only LAX, and the save and messages work as before.